The test form driver falls short for the new About, quick-start, tip-of-the-day and file save/open tests. It cannot raise a protected handler such as OnActivated that a form declares itself. It does not fill in a file dialog's name box when that box already lists earlier names. And when an answered window fails to close, the run just waits out the long deadline with no clear error. The driver should handle all three, and such hangs should fail faster with a message naming the window.

Right now `raise` looks up the method on `typeof(Control)`. Anything declared further down the hierarchy is out of reach, such as `OnActivated` on a form. I look it up on `cntrl.GetType()` instead. Without DeclaredOnly, the lookup still returns inherited protected methods, so existing calls like `OnClick` keep working, and overrides on derived types are found too. The file-dialog helper picks the ComboBox with zero items as the file-name box. That breaks once the dialog remembers earlier names. The editable name box is the one whose `DropDownStyle` is `DropDown`. The file-type selector is probably a `DropDownList`, so checking the style is steadier than counting items.

For hangs, the tick handler needs to act once `DateTime.Now` passes `_deadline`. It walks `_answered`, and for any form still `Visible` it records an error naming the window by its `Text`, then closes the form so the run can finish. Only the first such error is kept, so the root cause isn't overwritten. I'm also cutting the deadline from 30 to 20 seconds so a stuck test fails sooner. The new tests pin this down. The tip dialog needs `OnActivated` raised on the main form. The About headers are clicked through `raise`. The save tests type a path into the dialog's name box.